The transaction search filter in the admin screen is hard to follow. The total-amount range check and the discount/promotion/negative-total filter rely on local variables named num1, num2 and flag1 to flag4. A reader has to trace each one back to its assignment to learn what it holds. The meaning is clear only from the nearby comments. Please give these locals names that say what they are, so the filter logic reads on its own. The generated SQL conditions and the on-screen behaviour of the search must stay exactly as they are today.

Two blocks in this method build `sql.AdditionalConditions` from the search controls. The first handles the total-amount range. num1 starts at Decimal.MinValue as a "no lower bound" marker and takes the from field's value when `edTotalAmountFrom.DbValue` is not DBNull. num2 takes the to field's value. If num2 < num1, the to field is cleared and the filter becomes `t.total_amount =` the from amount. Otherwise a `<=` condition on num2 is added, and a `>=` condition on num1 follows only when num1 is above Decimal.MinValue. The second block reads three checkboxes into flag1, flag2 and flag3. It returns early if none is set. Otherwise it opens an " AND (" group, appends up to three EXISTS or comparison terms, and uses flag4 to decide whether " OR " goes in front of a term.

Nothing here is broken. The problem is readability. The comments carry the meaning, and anyone editing the conditions has to keep mapping flagN back to its checkbox. I'll rename num1 and num2 to amountFrom and amountTo. flag1 and flag2 become withDiscount and withPromotion. flag4 becomes groupHasTerm, because it records whether the bracketed group already holds a term.

flag3 needs a closer look. It comes from `dbCheckEditTransNegativePayment`, and the trace message talks about negative value payments. The SQL it controls, though, is `t.total_amount < 0`, which tests the transaction total and not individual payments. I'll name it withNegativeTotal so the name matches what the query actually filters on, and the existing comment already says "negative-total". I am leaving the checkbox's name alone. Renaming it would reach into designer code and is a different change.

I'm keeping this strictly to renames. The exact-match branch still builds its value with `Convert.ToDecimal(this.edTotalAmountFrom.DbValue)` rather than the new local. Swapping it would be tempting, but it is not a pure rename, so I'll leave it. It should produce the same value anyway. That branch is reached only when amountTo < amountFrom, and that can't happen while amountFrom is still Decimal.MinValue. Any value is at least MinValue, so the from field must be non-null there. I'll also keep the non-short-circuit `|` in the early-return test and the Decimal.MinValue sentinel exactly as written.

The renames stay inside this method. None of these locals escape, so nothing else in the project refers to them. I still need to check that no other local or field in the enclosing scope already uses amountFrom, amountTo, withDiscount, withPromotion, withNegativeTotal or groupHasTerm, because C# would reject a clash with an enclosing local. The comments above the blocks already describe behaviour in these terms and need no rewording.

A test should pin down that the generated SQL is byte-for-byte unchanged across the cases. For the range block, that means from empty with only to set, from and to both set in order, and to below from. The last case must still clear `edTotalAmountTo` and produce the equality condition. For the checkbox block, it means no boxes checked (no group added) and each single box. It also means the combinations, to confirm " OR " appears only between terms and never before the first, including the case where promotion is the first term. A disabled but checked box should still count as unchecked.